On the controller setup screen, the slew-rate settings do not stay in step with the controller. After switching to Fast or Standard control mode, slew rate still shows as enabled. When a slew-rate setting fails to apply, the on-screen toggle keeps the value that was rejected. The displayed slew-rate text also goes stale after the setup info is reloaded. The UI should always reflect the controller's real state.

Right now, after a mode change I just reload ControlSetupInfo from CommonData.GetControlSetupInfo() and do nothing else. The same plain reload happens in the other path where the control rate changes, and its comment notes there's no change event for it. The slew-rate text is probably built separately, so replacing the object doesn't update what's shown. I'll call RefreshSlewRateText() after both reloads. In Fast and Standard modes slew rate apparently doesn't apply, so after the reload I'll set SlewRate.Enabled to false for those two ControlWorkingPattern values. That way the toggle can't look active. I won't change how the controller reports its state.

When ControllerAPI.SetSlewRate returns false, the bound Enabled value has already been flipped by the user. I'll flip it back before showing the InformationDialog, so the checkbox matches the controller again. This relies on the bound toggle being what flipped Enabled just before the call, which I should confirm. I also need to check that setting Enabled raises property-change notifications. Tests should cover three things: Enabled turns false after a switch to Fast or Standard, the text refreshes after each reload, and a failed set restores the previous Enabled value.